When a base is added to the cut list, an existing base with the same name and type suppresses its group header, even when the sizes differ. A merged base of a new size can therefore appear with no header of its own. Also, one place that creates a base leaves out the cut offset, so it behaves differently from bases created elsewhere. Both should match the behaviour for parts.

AddBase walks the existing elements and, for each CutBaseControl whose PartsName and ModelType match the new base, sets size_check to false. That flag controls whether a header is emitted. The match ignores size, so a base of the same name and type but a new size is appended headerless. The fix is to tighten that match to the rule the comment says AddParts uses. X and Y must always be equal, and Z must be equal only for eModelTypeRoundBoard. For other types, Z is presumably irrelevant to grouping. I'd still confirm that against AddParts rather than assume it. Sizes are compared with ==, which is fine as long as they come from the same StandardSize values and are not computed.

Separately, the creation path that sets Size from parts.Object.StandardSize, plus UnitPrice and Zoom, never assigns CutOffset. That base gets the default offset, while other creation sites use cutOffset. I'll assign it alongside Zoom. Tests should check three things. Two bases with equal name and type but different X or Y each get a header. Round boards differing only in Z each get a header. Equal bases share one header. I'd also check that bases from this path carry the current cutOffset.